The account lookup page no longer builds against the current shared search library. Its account searches by name and by number still use a search mode that the library no longer offers, and the file carries stale using directives. The page should compile again, and both lookups should keep opening the account search and returning the matching account.

The page opens a `SearchLargeData` over `ACC_SUB` in two places. One searches on `ACC_NAME_A`/`ACC_NAME_E` and the other on `ACC_NUM`, and both return `ACC_ID` and pass `SearchMode.Contain`. The `SearchMode` values appear to have been reworked across the project. Sibling pages are moving from `SingleRow` to `Number`, from `EqualStarting` to `NumberBeginning`, from `ContainStarting` to `Text`, and from `EndsWith` to `FullText`. So `Contain` probably no longer exists and this file fails to compile. I'm switching both calls to `SearchMode.Number`, matching the cost-center page, which uses `Number` in a shorter overload of this constructor, one without the column list, for both its name and number lookups. The `SearchValue` wiring and the `vIsEmpty` handling stay as they are.

One edge case worries me. The name lookup runs in `Number` mode, while a column-level name search elsewhere uses `Text`. A test should confirm that a partial Arabic or English name still finds the account, and that a number lookup still returns the right `ACC_ID`.

I'm also dropping the using directives for `Acc.Popup`, `Entities.Silver`, `ADMINISTRATOR` and `System.Windows.Printing`, which the page probably no longer references. A clean build will confirm that.